The catch blocks in this COM wrapper class use numbered exception variables such as exception2 and exception3. Some methods mix these with plain names. The two methods that forward an integer result from the service call it num. The numbering suggests there are several exceptions in play when each catch has only one, and num does not say what the value is. I want consistent, readable names throughout the class, with no change in behaviour, so that future edits and reviews of the error handling are easier to follow.

Each method in this class wraps a call on this.com inside a try block. That covers AS_DataRequest, AS_GetParams, AS_GetProviderNames, AS_RowRequest, ProgramLogin and Generic. Most methods then catch TimeoutException and Exception separately, and in at least one place a FaultException comes first. Every timeout and general catch rethrows a COMException whose message is the exception's full type name joined with either this.Message or the exception's own Message. Today the TimeoutException variable is called exception2 and the general one exception3. The first method already uses plain exception in its general catch but exception2 in its timeout catch. The naming is uneven, and the numbers mean nothing, because only one exception is ever in scope in a given catch.

The cause is simply naming. Nothing is wrong at runtime. A C# catch variable is scoped to its own catch block, so sibling catches in one try statement can all use the same identifier without a clash. That lets me call every catch variable exception, which matches the existing style in the first method. It also works for the dataset method that has only a general catch. I prefer one uniform name over descriptive ones like timeoutEx and ex. The bodies are near-identical one-liners, so a shared name keeps the blocks visually parallel and makes the real difference stand out: the timeout branch appends this.Message and the general branch appends exception.Message.

In ProgramLogin and Generic the local int that holds the service's return code is called num. I am renaming it Resultado, because it is the result of ProgramLogin or Generic that the method returns. Like nearby names such as InicializaServer, it is Spanish. I know the capitalisation is unusual for a local, but it mirrors how the rest of the class names things. Each rename stays inside one method body, so nothing outside is affected.

I need to check edge cases carefully. Inside each catch I must make sure no reference to the old name is left behind. The compiler will catch that, but I also need every use to point to the variable of its own block. One easy slip is in the timeout branch. It uses this.Message, not the exception's message, so the rename must not turn that into exception.Message and silently change the error text sent to COM callers. The same goes for the reverse: a general catch must keep using its own exception.Message. The FaultException catches already use ex or Ex, and I am leaving those alone. Those names don't clash with the new name, and since they aren't numbered, renaming them isn't needed for this cleanup.

Nothing else needs to change. These are all locals and catch variables, so public signatures, COM-visible members, the out and ref parameters, and the names p_data_out, pDataOUT and OwnerData stay exactly as they are. Callers and any type-library contract are untouched. The only file involved is this one.

For testing, behaviour must stay byte-for-byte the same. A test should force a TimeoutException from the com proxy and check that the COMException message is the type's full name followed by this.Message. It should then force a generic exception and check the full name followed by that exception's message. For ProgramLogin and Generic, a stubbed proxy should return a known integer and fill the out array, and the test should check that the method returns that integer and passes the array through unchanged.